When an invoice is opened from the invoice list, the line-item grid is meant to show only ItemNo, Description, Unts, Rte and ItemPrice, in that order. Under Mono, every column of the bound table appears instead, including ID, which was set to be hidden. The view should look the same as it does on .NET.

The invoice view fills DtTable, sets Dgv.DataSource, and then works with Dgv.Columns by name, for example hiding "ID". On Mono the grid seems to rebuild its columns from the data source when its window handle is created. In a modal dialog the handle probably isn't created until the form is shown, which is after the hiding has run. The rebuilt columns are all visible again. The simplest fix is to read Dgv.Handle before binding, so the handle already exists and the settings made after binding are not overwritten. The other route would be to apply column visibility in a Load or Shown handler. That spreads the setup across two places, so I'd rather not. Reading the handle is harmless on .NET.

The existing view-invoice test already reads Dgv inside T.Answer, and the form is live at that point. I'll extend it to collect the names of the visible columns ordered by DisplayIndex and assert "ItemNo,Description,Unts,Rte,ItemPrice". That pins both which columns are hidden and their display order.